When arming several partitions at once from the arm dialog, a partition that is not ready only stops the requests after it. Partitions earlier in the list have already been sent their arm request by the time the error shows. The result is a partially armed set that the user did not intend. Instead, if any selected partition is not ready, none of them should be armed. The error should still show and the dialog should stay open.

Right now, for the arm-type radio buttons, one foreach over partitionIds both checks and sends. Each pass looks up the Itv2CCurePartition with FindObject and shows PartitionNotReadyErrorText if ReadyState isn't Ready, then returns. Otherwise it goes on to send that partition's request. So for IDs [1, 2, 3] with 2 not ready, partition 1 is already armed before the early return. The fix is to split this into two loops. The first loop only validates, looking up each partition and bailing with the same message box and return on the first non-ready one. The second loop repeats the lookup and does the existing send work unchanged. I could cache the looked-up partitions in a list between the loops, but repeating FindObject keeps the sending body untouched and is cheap.

Unresolvable IDs, where FindObject returns null, still pass validation silently and are still skipped when sending, as before. The existing comment about that moves down to the sending loop. The block comment above needs rewriting to describe the new behaviour. A test should use [1, 2, 3] with 2 not ready and assert that the error shows and that no arm request goes out for any partition. It should also check that an all-ready set still sends for every partition and that a null lookup is skipped without error.